The label-printing screen Tela_Impressao_Etiquetas_Prod_Serv still refers to the IdealSoftControls library and its IdealSoftTela_Acoplavel base class. The shared controls now go by the JaltaRio name, so this screen has to follow or it will stop building alongside the other dockable screens.

Today Tela_Impressao_Etiquetas_Prod_Serv imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. The rename is going through every dockable screen together, among them Tela_Manutencao_Mensagens, DispatchScreen and MovementScreenBase. Once the controls namespace becomes JaltaRioControls and the base class becomes JaltaRioTela_Acoplavel, this file's references no longer resolve. The fix is to point the import and the Inherits clause at the new names. I'd rather do that than keep an alias for the old name: an alias would hide leftover references and keep two names alive for the same type.

In the part of this file I'm looking at, the only IdealSoft references are the import and the base class. The S9_ imports stay as they are. Other files also touch related names such as JaltaRio_Funcoes, JaltaRio_Classe_Dados, JaltaRioPopup_Situacao and JaltaRioDataGridColuna_Template, so I still need to check the rest of this file for any fully qualified IdealSoft type names. The paired XAML probably declares the root element with the old namespace prefix and class, and it has to match. There is no behaviour to test; a clean build of the project is the check.